The project fails to build because several request and response types in the webservices.sabre namespace are declared twice. UpdateServiceCouponRQ, UpdateServiceCouponRQ1, UpdateServiceCouponRS and UpdateServiceCouponRS1 are defined in the service-coupon proxy file and again in TaxSws.cs, so the compiler reports duplicate definitions. The same problem affects the ticketing-document types. The goal is for each type to exist exactly once, so the solution compiles, while the binding classes that use these types stay available.

This proxy file starts with four generated types: UpdateServiceCouponRQ, its subclass UpdateServiceCouponRQ1, UpdateServiceCouponRS, and its subclass UpdateServiceCouponRS1. The subclasses carry XmlRoot attributes in the Ticketing/DC namespace. UpdateServiceCouponSoapBinding follows them. TaxSws.cs declares the same four names in the same namespace, probably because the tool that generates TaxSws.cs pulled in these shared schema types as well. The result is a clash between two definitions of one name. The partial modifier on some of them doesn't help, because two sets of field declarations with the same members would still collide.

I'll keep the TaxSws.cs copies as the ones the build uses and exclude the copies in this file by wrapping each block in `#if false`. Each wrapper gets a comment saying where the live definition is. I could delete the blocks, but that makes the next regeneration or comparison harder, and the comment gives the reason for the exclusion. I could also rename one set, but then the XmlRoot mapping and every caller would have to move to the new name. The binding class below stays compiled and refers to the types by the same names, so it should pick up the TaxSws.cs versions. I still need to check that their fields and XML attributes match these.

The ticketing-document proxy needs the same treatment. There, UpdateTicketingDocumentRS itself stays, and only its RS1 subclass is excluded, so I have to go type by type. The real test is that the build succeeds. After that, a serialization round trip through the binding should show that the element names and namespaces are unchanged.